HTML5, PS4 and PS5 platform options resources are not handled by the resource adapter lookup, unlike Xbox Series X|S, Switch, WASM and other platforms. Projects containing those option resources should be loaded and converted the same way the other platform options are.

ResourceAdapterProvider maps each resource type to its adapter type through a list of Tuple<Type, Type> pairs. Platform options such as GMXboxSeriesXSOptions, GMSwitchOptions, GMWasmOptions and GMTormeViaOptions already have entries. GMHtml5Options, GMPS4Options and GMPS5Options do not. A project that contains any of these three resources therefore probably finds no adapter, so those options are skipped or fail to load.

I am adding three more pairs to the same list, next to the other platform options, rather than building a separate lookup path, since the provider is the single place where adapters are registered. The adapter classes GMHtml5OptionsAdapter, GMPS4OptionsAdapter and GMPS5OptionsAdapter, and probably the option model types too, have to exist in other files with whatever fields those platforms serialize. A test should load a project containing each of these option resources and check that the provider returns the matching adapter, and that the data survives a load and save round trip.